The hatching preview and the hatching settings dialog still read the spacing and line colour through old settings member names that no longer match the settings' current properties. The preview should draw hatch lines at the configured spacing and colour, and the dialog should keep validating spacing.

The preview reduces the angle modulo 360 and builds the hatching from an offset. That offset is the settings spacing multiplied by SharedResources.dpi_scale. It then draws each hatching shape with a pen from SharedResources.GetPen, built from the settings' colour, the line width scaled by the same dpi_scale, and the line style. The settings now expose the spacing as ScaledSpacing and the colour as Color, probably because the settings type was renamed elsewhere. So the references to Offset and LineColor have to follow. I am keeping the dpi_scale multiplication and the pen arguments as they are, so the rendered result does not change.

I could add alias properties on the settings to keep the old names alive. I would rather not carry two names for the same value. The dialog also needs the same renames: the colour load and store, and the spacing check that flags an error when the spacing is below 4. A test should check that the preview's offset and pen colour still come from the settings and that spacing below 4 is still rejected.